When the automatic-processing journal loads its saved settings, one bad value aborts the whole load. This happens when the list of stopped jobs names a job this version does not have, for example settings carried over from another version. It also happens when a yes/no setting holds something other than true or false. The settings that come after the bad value are then never applied or saved back. Unknown job names and malformed flags should be ignored, and everything else should still load and persist.

Right now the journal control reads the inactive list by splitting the string on commas. It then converts every name strictly with Enum.Parse into LogEnum. A single unknown name throws, and the surrounding catch swallows the rest of loading. The ERPN flag (SETK_SETINERPN) and the receive-email flag go through Convert.ToBoolean, which also throws on anything that is not "True" or "False", so they fail in the same way. Because these settings come from a stored user config, old job names are realistic input.

I want each inactive name parsed on its own. Any name that fails to parse, with ArgumentException or OverflowException, is skipped, and the list is built from the survivors. I do not want one broad try around the whole loader, because that keeps the all-or-nothing behaviour I am trying to remove. An empty value still leaves _InactiveItemsOrder unchanged. For the two flags I will use bool.TryParse and fall back to true, which is the same default each flag uses when it is missing. That way a malformed value acts like an absent one.

The test saves a config whose inactive-list is just "OldJob" and starts a session. It opens the journal through the mnuAutoProc command, with GetLogInfo and GetAutoHandlerParams served locally. It then checks that "settings-moved" reads "true" in the saved config, which proves loading ran to the end and wrote back. Cleanup has to stop the control's _ClientTimer and dispose the runner's UC. It also restores the firm, the context and the original config.